Registry values that hold an unquoted executable path followed by arguments (for example a service ImagePath like C:\Windows\system32\svc.exe -k netsvcs) come back with the arguments still attached. That string is not a usable file path. The returned path should end at the executable, just as it already does for quoted paths.

Right now the method handles a quoted value by keeping only the text inside the first pair of quotes. Any other value goes straight to Environment.ExpandEnvironmentVariables unchanged. The existing comment even admits that an unquoted path with arguments keeps them. So callers get "C:\...\x.exe -k foo", which fails as a file path. I'll add an else branch for the unquoted case. It cuts the string at the first ".exe" that is followed by whitespace or the end of the string. The match is lazy, anchored at the start and case-insensitive, so ".EXE" works too.

Requiring whitespace or the end after ".exe" keeps a name like "foo.exe.bak" whole. A simpler rule of cutting at the first space would break unquoted paths containing spaces, such as Program Files. If nothing matches, for instance a .sys driver or a path with no extension, the value passes through unchanged. Tests should cover an unquoted path with arguments, one with spaces and no arguments, uppercase .EXE, and a non-exe path.